The race test in the TankOff test suite is not honest about the bot. In both races the test drags the bot's car round the track and into the finish itself, so it never checks that a bot in a race lines up at the start and drives its own lap. The round clock is also too short for a real bot lap. The test should let the race bot finish on its own, first in one race and second in the other. It should still push the client's car round quickly, without the tank's speed watchdog getting in the way.

Right now M9_Race_RoomCountdownStoplightStartFinishRanksAndResults calls Lap(bot.drivingCar) before waiting on bot.rankWon. Lap teleports the car through Paths.s.points and into the finish. That passes even when the bot would not drive at all. Bots now spawn at GameManagerRace.s.getStartTF() in race mode and are flagged as race bots so BotBrain takes its race branch. Being alive now also counts GameState.Racing, and FinishBox always moves goalPathNum on from curPathNum. So the test can wait for the bot's own finish. I remove both Lap calls on the bot and instead wait on rankWon == 1 and later rankWon == 2 with a longer limit of 240 passed to Frames.RunUntil.

A driven lap takes the bot about 150 seconds. The round's clock of 30 would end the race before the bot crosses. So totalTimePerRound and editorTimePerRound both go to 200. That leaves headroom over the bot's lap and still lets the clock close the round and show the results.

The client's car still goes round through Lap, because driving it by input would be slow and fragile. Teleporting it faster than any real drive is the kind of thing the tank's HackOff watches for. It would flag the car as speeding, and offline there is no room to name in the report. I think stopping HackOff's coroutines on car.player at the start of Lap is the smallest fix. The alternative is loosening HackOff's own thresholds, which would change game behaviour just to suit a test. I'll note this in Lap's summary.

The test should pin down several things: the bot finishes first in the first race, on its own and within the limit. The client then ranks second. In the second race the client wins and the races-won pref reads 1. The bot then finishes second with its own lap.